With a mixed selection in the designer, the property editors reach the wrong elements. Ctrl-adding an element to the selection can copy its text, font or other settings onto the elements already selected. Bold, italic and font size can touch an unrelated label, or fail, when a picture or box is in the selection. Setting a data field to header.Seal writes the id into the picture list instead of onto the field. A section condition with no field chosen throws. Editors should only change what the user edits, and only on elements that have that property.

Each editor handler walks m_iItemSelected and writes the editor's current value to every selected item. The only gates are m_bMoused and m_bOpening; the orientation handler checks only m_bMoused. When the selection changes, the editors are filled with the newly picked element's values. Filling them fires TextChanged, ValueChanged and SelectedIndexChanged, and neither existing flag is set at that moment. So ctrl-adding a second label pushes its text, font size, alignment and so on onto the first one. The user never touched those editors, yet the earlier element is overwritten.

A third flag, m_bIgnoreChange, fixes this. Every value handler checks it next to the existing gates. The code that fills the editors on selection, which probably lives in the selection handling and still needs a look, sets it while writing and clears it afterwards. I don't want to reuse m_bOpening for this. The orientation handler deliberately still runs while m_bOpening is set, and it must keep that behaviour. Its comment will now say that m_bMoused and m_bIgnoreChange gate it. The italic CheckedChanged handler has no gate today, so it gets an early return on the flag.

The bold and italic Clicked handlers and the italic CheckedChanged handler have a separate bug. They index m_lstLabels with m_iItemSelected[i].idx without checking the item's type. For a picture or box, that idx belongs to another list. It either restyles an unrelated label or runs past the end of m_lstLabels. Each loop will skip anything that isn't lbl or txtbox. The font size handler has the same fault in a different place. Its Size nudge, which bumps width and height by one and back to force a relayout, sits outside the type check. That again reaches m_lstLabels with a picture's index. I'll move the nudge inside the label/field branch.

In Widget_field_cmbbx_SelectedIndexChanged, the header.Seal branch runs for a txtbox item. It takes m_lstPictures at the label's index and sets its widget_id. That is the wrong list and the wrong element. It can also fail when there are fewer pictures than labels. It should mirror the line.Description branch: bump ctrIdSeal, set lbl.id on the label_item and store it back. The picture resource branch below it stays as it is.

For the section condition, section_fieldcond_cmbbox.SelectedItem can be null when no field is chosen, and ToString throws. I'll guard the assignment so that with no selection the stored cond_resource keeps its old value. I prefer that to clearing it, because the condition type and enable state are still written. A user who only switches equal to not-equal shouldn't lose the field.

Tests should cover two scenarios. In the first, the user types into the text box, then ctrl-double-clicks a picture and another label. The first label must keep its typed text and its width of 96. In the second, the selection is a picture plus a data field. Font size 20 and a bold click must apply to the field without failing. A field set to header.Seal must then save with resource header.Seal, font Piboto Bold 20 and its own id, leaving the pictures' ids alone. Other parts of this work likely need checking too: selection state cleared on open, paint and mouse handlers attached once, and text escaped on save. I'll keep them in view, but this file's share is the gating and the type checks.